Several test classes carry their own copies of the same helpers: a Vector3 closeness assertion and a loader for the shipped sample grid of scene 1001. The copies have drifted. MovementTests' grid loader never checks that the config bundle actually loaded and was then unloaded, but the PathGridTests version does. The wanted outcome is one shared implementation that every test class uses, so that the movement tests get the stricter load checks and a future fix only has to be made once.

MovementTests has a private LoadGrid. It clears XPathUtil.sceneDatas, asks LoaderManager to load ResUrl.ConfigPath with a callback that calls ConfigManager.Instance.Init, steps the Engine ten times at 0.02, and calls InitPathfinder on a fresh "scene" object for grid 1001. It never asserts that the callback fired. PathGridTests has the stronger LoadSample. It also asserts that the bundle loaded and that AssetBundleManager no longer holds it, and it returns the scene object. SkillUtilsTests and WidgetTests each define the same Near, with a 0.01 tolerance and a readable message. MovementTests' Near uses 1e-3 and a different message.

I'm moving the stricter loader and the Near assertion into a static TestUtil class and pulling them in with `using static`, so the call sites stay short. Near takes a tolerance that defaults to 0.01, which matches the two copies that used that value. I keep MovementTests' 1e-3 with a one-line wrapper instead of loosening its assertions. The wrapper shadows the imported Near, so calls inside MovementTests still resolve to the tighter check. PathGridTests' LoadSample also called Engine.Clear. Movement tests already call Engine.Clear themselves just before loading, so the shared loader leaves the clear to the caller, and every PathGridTests test now calls Engine.Clear first. The loader returns the scene GameObject; MovementTests can ignore it.

The movement tests now also check the load and unload. If they fail after the move, it probably means something in their setup leaves state that affects the bundle. The existing path-grid assertions should pass unchanged, which shows the shared loader behaves the same as LoadSample did.